Pressing "accept all" in the mailbox when there is no mail breaks things. The mailbox should do nothing in that case: no request goes to the server, and any message shown afterwards can still be closed as normal.

Right now AcceptAllBtnEvent sets MailBoxUI.m_IsAcceptAllMail to true and then reads m_MailDataList[0] to fill m_NowSelectMailID and to call Send_DragonAcceptMail. The comment there admits this assumes there is at least one mail. With an empty list, the index access throws. By then the accept-all flag is already set and nothing will ever clear it. The nearby comment says a message stays up while m_IsAcceptAllMail is true, because of how ErrMsgBGClickEvent treats it. So a stuck flag probably leaves later messages impossible to close.

The fix is to return early when the list count is zero, before the flag is touched. A guard placed after the flag was set would still leave it stuck. I'll also reword the comment, since the assumption no longer holds. The test should empty the mailbox first by claiming everything and closing the message. Then it clicks accept-all again and asserts that m_IsAcceptAllMail stays false.